The image-tiling extension method `RemplirAvecImage` in `Welteria.Tools` names its two rectangle parameters `rs` and `rd`. Its XML doc comment documents them as `rectangleSource` and `rectangleDestination`, so the documentation does not match the signature and IntelliSense shows cryptic names. The parameters should carry the documented names so the doc comment lines up with them. A resize helper in the same file also casts a `Bitmap` to `Image` on return, which is unneeded noise and should go. Tiling and resizing must behave exactly as before.

`RemplirAvecImage` tiles a source region of an image across a destination rectangle. It copies both rectangles into local `source` and `cible` values and throws if either has a width or height below 1. It then walks columns while `largeur` stays above 0 and rows while `hauteur` stays above 0, clipping the last tile with `Math.Min` and calling `graphics.DrawImage` in pixel units. The `<param>` tags already say `rectangleSource` and `rectangleDestination`, but the signature uses `rs` and `rd`. The compiler probably warns about the mismatch, and callers see opaque names. The fix is to rename the parameters to the documented names rather than rewrite the doc tags, because the descriptive names are clearer.

The rename has to reach every use in the body: the construction of `source` and `cible`, the guard condition, the `Math.Min` width and height clipping, the reset of `source.Height` and `cible.Y`, and the initial `hauteur`. The loop logic, the guard conditions and the exception message stay exactly as they are. Callers that pass arguments positionally are unaffected. Any caller using named arguments `rs:` or `rd:` would break, though, so I still need to search the project for those.

In the resize method, `bitmap` is already an `Image`, so `return (Image)bitmap;` becomes a plain `return bitmap;`. This changes nothing at runtime.

No behaviour changes, so the existing tiling tests, if any, should pass unchanged. A useful pin is a destination that is not an exact multiple of the source size, which checks that the edge tiles are still clipped. Another is a zero-size rectangle, which should still raise the same exception.